The test classes each carry their own copies of the same small helpers: opening a sample part, entering the add-in's environment, cutting one printed section out of the host's output, and stripping carriage returns. The copies have drifted. One section helper keeps the heading line and another drops it, and one class borrows the sample part's file name from another test class. Every class that compares output text also has to remember to normalise line endings. I want one shared set of these helpers on the host fixture, so that the tests read the same way and cannot quietly diverge.

In StartTests, the sample part's file name is an internal constant, and ConnectorCommandTests reaches into StartTests to get it. StartTests also has a private Section that splits on '\n', trims a trailing '\r' from each line, and returns the heading line followed by everything up to the next heading. The connectors test class has its own Lines and Section, and its Section skips the heading. ConnectorCommandTests has its own Open and Graphics wrappers and calls Replace("\r\n", "\n") by hand in several places. Because HostFixture.Do returns the session's output unchanged, each caller has to deal with line endings itself, and each does it a little differently.

I'll put the shared pieces on HostFixture. The sample name becomes a public constant there. Do will normalise "\r\n" to "\n" once, so no caller needs to think about it. There will be an Open that defaults to the sample part, an OpenInEnvironment that also enters ContentBuilderEnv, and a single static Section. The fixture is already what every test constructs, and Sample already lives there, so that is where these belong. A separate helper class would only add another name to import.

The two Section variants differ, and I have to pick one. I'll use the heading-skipping form, because the connector tests compare exact line sequences with Take(7) and depend on it. Then I need to check that StartTests does not lose anything by dropping the heading line. The environment check looks for the one line containing "disabled commands", and that should be a body line, not the heading. PanelControls skips forward to the "panel ContentBuilderPanel " line anyway, so losing the "ribbon …" line does no harm. I'll also drop the per-line '\r' trimming, since normalisation in Do now covers it. A bare '\r' that is not followed by '\n' would no longer be removed. That is probably fine, but it is worth keeping in mind.

Normalising inside Do affects every caller. Assertions such as Equal("no dialogs\n", …) and the Contains checks on undo lists now match without local Replace calls, so those calls can go. Any other test that expects "\r\n" in Do's output would break, and I still need to check for that. ReadmeStart reads the process's standard output directly rather than going through Do. It uses only Contains and DoesNotContain on fragments without line breaks, so it needs no change apart from switching to the fixture's constant. The Parallel helper compares a whole line with Equal. After normalisation, Split('\n') yields lines without a trailing '\r', so the comparison stays exact.

For tests, the existing suites are the check. The connector pane assertion pins down the exact slice that Section returns. The StartTests ribbon and environment assertions pin down that the heading is skipped safely. The "no dialogs\n" equality pins down that Do's output really uses bare '\n'. All of them should pass unchanged apart from the helper calls.